When packaging fails, the dialog only shows a generic "打包失败" box with the exception message and then quietly returns. The exception type and stack trace are lost, which makes failures in the copy step hard to diagnose. The failure should surface unhandled so the full details are visible, while the normal packaging flow stays unchanged.

Right now the packaging handler wraps the whole copy sequence in a try/catch. That sequence copies the BatPATH script, then copies each checked function's .CMD from Application.StartupPath\Functions, or records it as missing. Any exception becomes a MessageBox showing only ex.Message, followed by an early return. The catch is broad, so every failure looks the same, and the type and call site are thrown away. I want the exception to propagate instead. The simplest fix is to drop the try/catch and keep the copy loop exactly as it is. I don't want to narrow the catch to specific exception types, because the goal is to stop masking failures here, not to reclassify them.

With the catch gone, a failure partway through the loop leaves earlier files already copied. It also skips the summary MessageBox and this.Close(), so the form stays open. I still need to check how Copy itself deals with errors and whether an application-level handler exists. The success path, with its copied and missing lists in the final message, is unchanged. A test should force a copy to fail and confirm that the original exception escapes instead of the generic box. It should also confirm that a normal run still reports the copied and missing files and closes the form.